Several pages build their titles and navigation targets with interpolated strings that hold no variables, and with nested interpolations of a literal inside a literal. The output is correct but the code is hard to read and looks like a mistake. The strings should be plain literals, and the rendered text and navigation targets should stay exactly the same.

In the password reset page, OnLoginClick and OnContinueClick call Navigation.NavigateTo with $"login" and $"recover". These are interpolated strings with no holes. BuildRenderTree sets the PageTitle content with $"{$"Account Password Reset"} | IXVOVEL for Board Games", which is a literal nested inside another interpolation. All of them evaluate to constant strings, so the `$` adds noise and nothing else. The 404 page in Boardgames has the same nested title pattern, so I'm fixing both together. It is probably worth a search for other pages that use it too.

The fix is to write the plain literals, such as "Account Password Reset | IXVOVEL for Board Games". I'm keeping the relative URIs, the two false arguments, and the sequence numbers passed to the builder as they are, because Blazor's diffing depends on those numbers. Behaviour should not change at all. A test, if one exists, only needs to check that the rendered title text and the navigation targets are identical.